When a metafile path made only of straight segments is stroked, the DXF output shows it as a bézier curve rather than a plain polyline. In a CAD program that is the wrong kind of entity. It carries extra control points and is awkward to edit or snap to. Stroked path figures that are purely straight should come out as polylines through their corner points. Figures that really contain curves should stay bézier chains as they are today. Filled paths should not change.

Between record 59, which starts a path, and the stroke or fill record, `EmfToDxf` gathers each figure in `figures` as a bézier chain in device pixels. When the path is stroked (any type other than 62), every figure goes to `Draw(figure, false, true)`, so all of them are treated as curves. Straight runs are probably stored inside that chain as degenerate cubics, with two control points between each pair of anchors. So a rectangle or zigzag drawn through LINETO (case 54) inside a path becomes a curve entity in the DXF. There is also a `closed` list. It is set on CLOSEFIGURE (case 61) but never read. CLOSEFIGURE already extends the figure back to its first point, so that flag adds nothing.

I'll swap that unused flag for a per-figure `curved` flag. It is emptied on record 59 and starts false wherever a figure is opened: on the move case and on the implicit first figure in `Extend`. It becomes true as soon as `Extend` appends a curve run. At stroke time a curved figure is still drawn as a curve. A straight one keeps only every third point (index 0, 3, 6, …), which should be exactly the anchors, and is drawn with the curve argument false. I prefer this to detecting collinear control points afterwards, which would be fragile with rounding. I also prefer it to keeping straight runs in a second list, which would change `Flatten` and the fill path. A figure that mixes lines and curves stays a bézier chain, which is faithful. Fill still flattens every figure the same way as before.

What still needs a check is that the straight branch of `Extend` really adds three points per segment, so that the every-third-point filter lands on anchors, including the closing segment from CLOSEFIGURE. Tests should stroke a path of LINETOs and expect a polyline whose vertices are exactly the corners. They should also stroke a path with a bézier and expect the curve output to be unchanged.